Many of our data windows read properties off their data server, or off an object fetched from another object, by first wrapping the target in an explicit `__Usual.ToObject(...)` conversion before calling `IVarGet`. One example is `ContractDataWindow` reading `SQLString` from its `Server` before sending `CelkPrepocet`. The conversion is noise that makes these calls harder to read and differs from neighbouring calls like `Send(Server, ...)`, which pass the target directly. The aim is a uniform, simpler call style with the same runtime behaviour.

Right now the two `ContractDataWindow` handlers that open a new window and send it `CelkPrepocet` read `SQLString` with `IVarGet(XSharp.__Usual.ToObject(Server), "SQLString")`. The second handler also passes `true` (the "s bohat. nedoplatkom" variant). The same pattern shows up across `W_Zmluvy` for `RECNO`, `rodcis`, `p_dan`, `reccount`, `tmst`, `BOF`, `EOF`, and `ks`. It also wraps nested lookups like `IVarGet(IVarGet(oAktBrowser, "server"), ...)` and `oSQLSELECT.ErrInfo`. Those same methods already call `Send(Server, "skip")` without any conversion, so the explicit unboxing seems unnecessary. `IVarGet` probably accepts the usual or object directly and does the conversion itself.

I'll drop the `ToObject` wrapper and pass the value straight through everywhere the pattern appears. I won't add a helper such as a typed server property accessor. That would spread a new abstraction over many files for what is only a call-site simplification. Passing the value directly matches how `Send` is already used in those methods.

Edge cases to check: when `Server` is NIL, the wrapped and unwrapped forms should fail the same way, though that still needs confirming against `IVarGet`'s overloads. The `ErrInfo` case is guarded by `IsNil` first, so it is unaffected. Overload resolution must still pick the late-bound `IVarGet` and not a different one. A test should confirm that `CelkPrepocet` still receives the server's SQL string and that the delete path still reads `tmst` and `EOF` correctly.